The installer's main form code carries a lot of noise that the compiler flags as redundant. There is a long block of per-type using aliases for Windows Forms controls, casts to string on a call that already returns a string, int casts on byte values before shifting, and ToString calls on XML attribute values that are already strings. This clutter hides the real logic and produces analyzer warnings. The request is to strip these redundancies from this file, and from the sibling files that share the same habits, without changing any runtime behaviour.

This file starts with twenty using aliases that map short names to System.Windows.Forms types and, in one case, to System.Action. They cover Action, Application, Button, CheckBox, Clipboard, ListView, MessageBoxButtons, TreeView and others. Further down, three service installs cast the result of NetGetParameter.installpath() to string before appending a folder name. The socket reply parser builds a length from bytes 4 to 7 of receivedBytes, and each byte is cast to int before being shifted. The panel setup reads SMMOSSJobService, SMMOSSMediaService and SMMOSSWFEService from the Parameter element and calls ToString on each Value.

None of this changes what the code does. installpath() already returns a string: elsewhere it is assigned straight to a static string field with no cast. XmlAttribute.Value is a string, so calling ToString on it returns the same reference. The byte-to-int casts change nothing either, because C# promotes a byte operand to int before applying the shift operator. The result of receivedBytes[4] << 24 is therefore the same int, and that includes the case where the top bit is set and the value goes negative. The only real question is the aliases.

Those aliases were probably there to settle a name clash, for example if some namespace imported above also defines a Button or Label. Before I drop them I need to confirm two things. First, the file still brings in System.Windows.Forms by a normal using, which it probably does, since MethodInvoker, MessageBox and the other control types are used without qualification. Second, none of the remaining imports defines any of the aliased names. If one of them does, every use of that name becomes ambiguous and the build fails at once. So a clean compile settles the matter, with no silent change possible. I prefer removing the whole block to pruning it one alias at a time, because partial aliasing is exactly the kind of clutter this task is meant to clear.

I am not going to go further than removing redundancy. The length decode could be rewritten with a BitConverter-style helper. The triple attribute read appears in several places and could be factored out. Both are real changes with their own risk of endianness or null-handling differences, and the goal here is to keep behaviour identical. The edge cases stay exactly as they were. A missing attribute still throws NullReferenceException at the Value access, and an oversized length byte still produces the same negative bytesread feeding Array.Resize and Math.Max.

The same patterns appear in sibling files, and I am cleaning them in the same pass so the codebase stays consistent. Those files call Value.ToString on the Parameter attributes and on browserPort and agentType, and ToString on ex.Message, Dns.GetHostName() and TextBox.Text. They cast 0 to byte in the message header. They hold a needless local for doc.DocumentElement and a temporary bool flag, and one line assigns software twice. Each of these should collapse to the simpler expression with identical meaning. The remaining files still need a look for the same shapes.

A test should pin down that nothing moved. The project must build cleanly with no new ambiguity errors once the aliases are gone. The header length decode should give the same value for a known byte sequence, including one where byte 4 is 0x80 or above. Reading the three service names from a sample Parameter element should yield the same strings as before. The install paths passed to InstallStartService should still be installpath() followed by SMMOSSControl, SMMOSSMedia and WasCE.